Upgrading a skill takes its price out of the player's money twice, so the balance drops by double what the upgrade says it costs. Each upgrade should cost its listed price exactly once, and too little money should still block it.

Today the skill upgrade in SkillManager looks up the skill. Outside test builds, it calls UseMoney with the skill's GetUpLvlMoneyValue and GetUpLvlMoneyType. That call both checks the balance and deducts it, and only then does Upgrade run. The code that calls this upgrade also spends the money after a successful upgrade, probably; I still need to confirm that at each call site. Together that charges twice. I could drop the spend in the callers instead. But the caller is probably where the price is shown and paid, and more than one caller may rely on that. So I keep the manager as a gate that only asks IsEnoughMoney and leaves the spending to its caller. The IsTest bypass and the null-skill guard stay as they are. Upgrade still ignores uplvl and raises the level by one.

I need to check that no caller relies on this method to pay. Any such caller would now upgrade for free. I also need to check whether IsEnoughMoney counts an exact balance as enough, as UseMoney did. A test should start with money at the upgrade price and upgrade once. It should then find the level one higher and the balance lower by exactly the price. With one less than the price, it should find both the level and the money unchanged.